When an application creates its new databases by script, it is not allowed to write into an existing database. Creating a domain whose database does not exist yet should still work in that case: the domain and its database get created together, and the domain can then be looked up by application, environment and id. This path has no test today. One is needed so that scripted applications keep being able to add domains.

The existing test in DomainConnectionStringRuleTests covers a domain created in its own database and found again once the common database is deployed. Every case in it uses the default application behaviour. Nothing checks what CreateDomainInDataBase does when the application's ApplicationDataBaseCreationMode is DataBaseCreationMode.FromScript. I read that mode as meaning writing into an existing database is not permitted. The case that matters is a domain whose database, here IW_Domain8, does not exist yet, so it has to be created along with the domain. I am only adding a test. Whether the helper already handles this correctly still needs to be confirmed by running it.

To get that mode, I'll use a small private sealed subclass of ServiceApplication that overrides the creation mode. That is lighter than mocking. I'll reuse the open server and the servers list from the same test, so the common database is already deployed. The call passes a DataBaseCreationContext with a null first argument, a default DomainCreationResponse and false, and false for the two trailing flags. The test should pin down three things. First, br.IsSuccess is true, with the violation messages shown if it fails. Second, GetApplicationDomain for "IW"/"Main"/8 returns a location. Third, that location's BaseExtendedProperties.DataBaseName is "IW_Domain8". The earlier assertion that lists the databases runs before this new step, so its expected single entry stays valid.